The sorted-array search helper used for port x-coordinate lookups has a cryptic name, `TWn`, that says nothing about what it does. Call sites in label placement and overlap checks are hard to read and review. The helper should carry a descriptive name that says it performs a binary search.

Two places here look up a port coordinate in a sorted array of port x-positions through `ArrayOps.TWn`. One finds where the scan starts relative to `startX`. The other checks whether a label's port x is among the in- or out-port coordinates. The comments around both calls already describe binary-search behaviour: a negative result is the bitwise complement of the insertion point, and a port not found is treated as overlapping. So the method probably is a binary search, and only its name hides that. I'll rename it to `BinarySearch` on `ArrayOps` instead of wrapping it, so there is one name and not two.

The semantics must stay exactly the same, especially the negative-result convention that `startIndex` and the `index < 0` check depend on. Every other caller of `TWn` elsewhere in the project needs to be updated too, and I still need to find them. A test should check that a found value returns its index, and that a missing value returns the complement of its insertion point, for example -3 for index 2.